The warehouse stock report cannot be produced. While preparing rows, the code writes a per-row rounding format into a ROUNDFMT column that the query never returns, so the first assignment throws. Even without that, the format is built from the unit of measure's symbol, which is text, rather than from the unit's decimal precision. The report should build without error, and each row's stock quantity should be formatted using the number of decimal digits defined for its measure unit.

The report query returns category, subcategory, item, warehouse, unit name and symbol, a stock quantity already rounded with ROUND(wi.QUANT, uom.DIGITS), and the movement totals. It selects no ROUNDFMT and no raw digit count. The loop over table1.Rows assigns DRow["ROUNDFMT"], which throws because that column is missing, and the comment above it admits the column has to exist already. The value it would assign comes from Convert.ToInt32(DRow["MEASUREUNITSYMBOL"]). A symbol is probably something like "kg" or "pcs", so that conversion would fail or give nonsense even if the column existed. I need two fixes: the precision has to be in the result set, and the column has to exist before the loop.

For precision, I'll add uom.DIGITS to the SELECT as MEASUREUNITDIGITS. The query already joins uom and uses DIGITS inside ROUND, so no new join is needed. I could compute ROUNDFMT in SQL, but the pattern comes from Functions.RepDecPoints for the current user and goes through Utils.gf.FormatDecimalQuantityByPattern. Building it in C# keeps that logic in one place. So I'll add a ROUNDFMT column to table1 right after the fill and before the loop, then pass MEASUREUNITDIGITS to the formatter. The new column defaults to the string type, which should be fine as long as the report treats it as a string format. The report layout probably binds to ROUNDFMT already, but I still need to check that. MEASUREUNITDIGITS is just an extra field there.

Edge case: uom.DIGITS being NULL would make Convert.ToInt32 throw for DBNull, so I need to check whether the column allows nulls. A test should run the report with items in units of different precision, for example 0 and 3 digits. It should assert that no exception is raised and that each row's ROUNDFMT matches its unit's digit count.